The support log zip that users email to support should contain the support log text itself alongside the event log, so support staff get the full picture from one attachment. It should not depend on what the email body happens to carry.

Today the support log is built up in the `supportLog` StringBuilder. The code collects the snapshot and test-result logs into `filesToZip`, appends a "Files in the support log:" header and zips the files. Nothing shown writes that accumulated text to disk as a file of its own. I'll write it to `supportLogName + ".log"`, converting "\n" to `Environment.NewLine`, right after the header and before the loop over `filesToZip`. Because it is written at that point, the list of zipped file names that comes after will not be in the file. The new file probably also has to join the set of zipped files, and that part of the method still needs a look.

The test should press the support log drop-down and read the zip path from the email window's `Tag`. It should close that window and check the zip bytes. Zip headers store entry names in plain text, so a string search of the raw bytes is enough. The log file's name should match the zip's path with ".log" as the extension. The event log's file name, taken from `QCOM_GeneralInfo.eventLogPath`, should appear too.